XML import drops constant entries into hard-coded list views with a "?" prefix instead of saving them properly. Upper-limit and upper-limit-custom constants should be saved into the right constant list. Separately, validating the second constant box wrongly reads the first box's text, so bad input slips through.

The XML import currently builds ListViewItems and TreeNodes by hand and adds them straight to fixed list views and the class tree, so nothing is stored the way a normal save does it. I want each editor panel to report which ItemListController keeps a given category, so the importer can ask the panel and let that list save the item. The base panel has to return its shared parameterCommon list. The constant panel holds two lists, cRate and cIndex, so it overrides the lookup and returns cRate when the category is Rate and cIndex for anything else. A single fixed list would put one of the two kinds in the wrong place.

In the same validating handler, GetExprStack reads FirstBox.Text, but the next check, CalcWordRegexInner, uses ((Control)sender).Text. So an edit in the second box gets parsed using the first box's text. I'll make both checks read the sender. A test should import a file with both constant categories and check that each entry lands in its own list. It should also type an expression with a non-primitive function into the second box and check that validation rejects it.